The ads test harness cannot carry the new ad tests. Restarting the app with its saved data does not reliably find that data. Menu items can only be chosen by their number, which breaks when the settings menu changes. Two frames per answer is too few for some dialogs. State also leaks into the next test. The harness needs to handle all of these.

Start wipes the old data directory when it makes a fresh one, and it probably points the process there too. On a `keepData` restart it does nothing with the current directory, so storage and preferences may resolve against the wrong place. I'll set `Environment.CurrentDirectory` to `dataDir` in that branch. I'll capture the directory at static init as `testDir` and restore it in Dispose, so the runner gets its own directory back. Dispose will also clear `Device.Quiet`, since a test that silenced the device should not mute the next one.

For the settings menu I'll add `Item(name)`. It scans the top screen's lines for one ending in ". " plus the label and returns the number before the dot, so a test can answer "Update ads settings" without hardcoding its position. It throws if the item is missing, which fails the test clearly. Answer will step 5 frames per line instead of 2, so consent and age sheets settle before the next answer. The consent test should pin down that a restart with `keepData` skips the form and still shows the banner.